Two problems in Shift Change and its Adjust Inventory dialog need fixing and covering by tests. First, a Shift Change count parked with Finish Later is offered again every time Shift Change reopens, even after the user resumed it with Yes. Resuming again puts the parked counts over the stock of that later moment. It should be offered once. Second, pressing OK in Adjust Inventory with a disposal that has no reason or method stores the receipt and then fails on the disposal. It should show the disposal's rules and store nothing.

Today the Shift Change control keeps its parked list after the resume prompt has been answered. Every later visit finds the list still there and asks again. Each Yes reapplies counts captured earlier over whatever the stock is at that point. In the Adjust Inventory dialog, btnOK_Click saves the receipt first. Only then does it build the dispositions with the witness and call Save on each one. A disposal with an empty reason or method therefore breaks after the receipt is already in tblMedCheckDelivery.

For the parked count, I clear the saved list right after the prompt, whichever way it was answered, so it is offered once. For the dialog, I build the dispositions before anything is saved, passing no witness yet. If any of them is not IsValid, I show its BrokenRulesCollection through MessageBoxOK.ShowObjectCannotBeSaved and return without setting DialogResult, so the dialog stays open. After that comes the witness login. The existing check on batchDisposeList1.SelectedCount becomes a check on the dispositions' count. Then the receipt is saved, and each disposition gets its witness through SetWitness and is saved. I could wrap both saves in a rollback, but that is much more invasive. Checking the same rules Med Disposition's own screen enforces, before the first write, keeps the dialog's existing order: checks first, then saves.

The first test extends the existing Finish Later test in this file. After the first park, Shift Change is reopened twice, with Home in between. I don't know in advance whether zero, one or more OKCancel prompts will appear, so a single queued answer won't do. Instead a timer watches the open MessageBoxOKCancel forms, presses btnOK on any visible one, and counts them. The test asserts the count is exactly one. The first reopen resumes with Yes, and the second must not ask. Then the test parks again and carries on with the Switch Facility part as before. So the rest of that test now also runs after a resumed-and-reparked count, which it did not before.

The second test uses the adjust-inventory flow with Lisinopril over and Ibuprofen short. Inside the dialog, before the reason and method cells are filled, it queues an answer for the MessageBoxOK that captures its message label and presses OK. It then appends the current receipt count. The assertion matches "Method required", then "Reason required", then the receipt count from before the dialog opened, with line breaks flattened. That proves both rules are shown and that no receipt was written. The existing steps then follow: a cancelled witness login, then the nurse. The final receipt count must still be exactly one more than at the start.

One edge case: an invalid disposal must stop the dialog before the witness is asked. Otherwise a login prompt would appear with no queued answer. The test relies on this order, since the login answer is only queued after the rules check. Also, the dialog must stay open after the rules message so the second OK can succeed.

Separately, the Diagnostics window hooks the static CustomerFileUploadCommand events on every upload. I unhook before hooking so it is hooked once and its Dispose removes it. A second upload in the shared Diagnostics test pins that. That test lives elsewhere, though, and this file only carries the two Shift Change tests.